When a CategoryRefDataUpdateTable is enumerated more than once, the RowIdx values it produces keep climbing instead of starting over. The first pass numbers rows 0, 1, 2 and a second pass over the same table gives 3, 4, 5. Anything that enumerates the table again, such as a retried command, gets row indexes that no longer match the positions of the items in the list. Each enumeration should number its rows from zero, so every pass over the same data yields identical RowIdx values.

Right now `counter` is an instance field initialised to zero only when the object is constructed. The enumeration method builds the `SqlMetaData` array and a single reused `SqlDataRecord`, then walks `this` with `foreach`, and RowIdx is probably taken from `counter` as it increments. Nothing sets the field back to zero, so a second enumeration continues from wherever the first one stopped. The doc comment on the field describes this behaviour, numbering 0, 1, 2 then 3, 4, 5. That is what has to go.

The smallest fix is to assign `counter = 0` at the start of the enumeration, after the record is created and before the loop begins. I could turn `counter` into a local inside the iterator, which would be cleaner. I keep the field because other members might read it, and I want to check that before removing it. Because the method is an iterator, the reset runs on each new enumeration when iteration begins, not when the method is called. That timing is exactly right. Two enumerations running at the same time would still share the field, but that was already true of the existing field. The doc comment must change to say the counter resets on each pass and numbers again from zero, giving 0, 1, 2 then 0, 1, 2.

A test should enumerate the same table twice and assert that the RowIdx values match on both passes and begin at zero. Because the record object is reused, the test has to read each value while iterating, not after the pass ends. An empty list should still enumerate cleanly.